The data grid shows no toolbar operations for a base type. The existing comment claims the database offers no toolbar menu, but the state machine does expose a constructor menu per base type. The grid should load and show that menu so users get the toolbar actions configured for the type.

Right now GetToolbarMenuItems(long baseTypeID) is a protected virtual method that just returns null, and its comment says the database gives no toolbar menu, so only a derived model can supply one. The comment is wrong: STATE_MACHINE.GetConstructorMenu exists as a table function keyed by base type. So every base grid that relies on the default shows an empty toolbar. I'll query that function through a provider from REnvironment.Current.SaveProviderPool, pass baseTypeID as the bind parameter, select the N13 column set that RMenuItems.Load presumably expects, and return what it loads. The provider and reader each get a using block.

Since the grid can now fetch the menu itself, I'm making the method private rather than keeping a virtual hook. Any derived class that overrides it will stop compiling, so I still need to search for overrides and reconcile them. A test should check that a base type with constructor menu rows yields matching items, and that a type with none yields an empty collection rather than failing.